Local variable names across the EDM code are cryptic or meaningless, such as `utedbb` in `AddPermessi`, `one` and `iTmp`. This makes the data-access code hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In `AddPermessi` the `UtentePermessi` instance is called `utedbb`. The name tells a reader nothing. The method opens that object as `DataAccess.Updatable` and filters on the user id and `ID_PERMESSO`. If `OpenRow` leaves `Row` null, it adds a `UtentePermessiRecord` and calls `Update`. I am renaming the variable to `utentePermessi` so it matches its type. This is a pure rename inside the `using` block: the query conditions, the null check and the insert keep exactly their present logic. The same clean-up applies elsewhere. `one` becomes `chiaveUniversale`, and `iTmp` becomes `processed`, the progress counter passed to `tc.Update`.

A blind find-and-replace is risky. In the `chiaveUniversale` rename it also changed the English word "one" in a comment, so the comment now reads "a generated chiaveUniversale". I should restore that comment by hand. Rename only identifiers, never prose or string literals. No new test is needed. The build plus the existing behaviour checks for adding a permission are enough: a permission is inserted only when it is missing.